Location updates arrive as "lon,lat" text, but parsing the two numbers depends on the device's locale. On a phone set to a comma-decimal locale, coordinates can be misread and subscribers receive wrong positions. Parsing should give the same values regardless of the device's regional settings.

The location handler logs the raw message, splits it on commas, and runs each part through double.Parse with no culture argument, so the current culture decides the decimal and group separators. The comment above it already warns that a comma-decimal locale can misread the values. The incoming text is machine-produced with '.' as the decimal point, so the format is fixed and has nothing to do with the user's locale. The cause is simply the culture-sensitive overload.

I'll pass CultureInfo.InvariantCulture to double.Parse and add the System.Globalization using. I'll also update the comment so it says the device locale no longer matters. I'm not switching to TryParse or adding length checks. The short-message indexing failure that the comment mentions stays as it is, and this change is only about culture. A test should set the current culture to something like de-DE, feed "12.5,34.25", and check that lon and lat come out as 12.5 and 34.25.